The ETF trend trade view model, which is a partial class spread over several files, keeps its timers and state flags in fields with meaningless names such as D0WY7cblE7, xufYOtD8BF, m0K8vYHlpp, eJC8tUaAsK, WiUY0XotVp, iJZY6fi2Sv, FQUYnajxSA, pPsYHVS0RP and JtR8rcLxnq. Nobody can tell which timer is stopped on close, which flag controls saving, or which flag suppresses entrust reports without tracing every use. I want these fields to have descriptive names throughout the class, with no change in behaviour, so the code can be reviewed and maintained safely.

The view model's shutdown routine stops five timers and detaches their handlers. The save routine checks a flag before writing and clears it in a finally block. The entrust queue consumer drops reports while another flag is set. Everything works, but the field names say nothing about their purpose. The only clues are the handlers attached to them: TickTimer_Elapsed, DealCheckTimer_Elapsed, QueryTimeSection_Tick and SingleEntrustTimer_Elapsed. For the flags there are fewer clues, namely where they are set and tested.

I'll derive each name from its role. The timers become tickTimer, dealCheckTimer, queryTimeSectionTimer and singleEntrustTimer, matching their handlers and the existing WithdrawTimer naming. The flag that gates saving and is set after trade updates becomes isTradeDataChanged. The flag that makes the entrust consumer skip UpdateEntrust becomes isClosed. The flag set when the monitor alert fires becomes isMonitorTriggered. The flag that decides whether monitor settings are kept becomes isAutoFreshTrendMonitor. The counter reset before the query-section timer starts becomes queryTimeSectionTickCount. Converting them to properties or restructuring the timers would go beyond a rename and could alter thread timing, so I'll keep them as plain fields.

Because the class is partial, every file that references these fields must change together. That includes the constructor that creates the timers, the delete and settings code, the monitor check, and the timer restart helper. The field declarations need renaming too. Comments that mention the old names, such as the one about stopping xufYOtD8BF, need updating so they don't go stale. A project-wide search for each old identifier should come back empty afterwards, and the build will catch any reference I miss.

Behaviour must stay identical. Intervals stay at 1000 and 2000 ms, the same timers start immediately, and the finally block still clears the save flag. The closing flag must still cause queued entrust reports to be dropped. There are no new tests to write beyond confirming that existing ones pass. A useful check is that saving with no change writes nothing, and that after closing no timer handler fires.